The notification types have been renamed to match the server's categories: user notifications versus global ones, with the payment failures grouped together. The handler lookup in the app's service setup still uses the old names, so it no longer lines up with the types the server sends. It also has no entry for tablature deletions, so a deleted-tab notification finds no handler. Each notification type should reach the right handler, and deletions should be handled the same way as updates. The clipboard service should resolve to the app's existing Avalonia clipboard.

The handler factory registered in DependencyInjection maps each ENotificationType to a handler. It uses the old member names: TabSubmitted, TabSubmissionRejected, TabSubmissionAccepted, TabSubmissionUpdated, TabUpdated, TrailAvailable, TrailEnded, SubscriptionEnded, SubscriptionPendingPaymentMethodUpdate, SubscriptionCancelled and OneTimePaymentFailed. The view models now switch on the new names, for example User_TablatureSubmitted, User_TablatureDeleted, User_PaymentFailed_OneTimePayment and Global_NewTablaturePublished. This map has to follow them. Otherwise it does not compile, or it routes types that no longer exist.

Most entries are one-to-one renames, including the "Trail" spelling becoming "Trial". The one real change is that the submission-updated entry goes away and tablature deletion takes its place. SubmissionEntryViewModel already handles User_TablatureUpdated and User_TablatureDeleted side by side, so I send User_TablatureDeleted to NH_TablatureUpdated. I could add a separate deletion handler, but the deletion and update paths look alike on the consuming side, so sharing the handler keeps the registrations as they are. I still need to check that NH_TablatureUpdated reads the deletion payload correctly and does not assume the update shape. The comment above the switch describes which types share a handler, so it has to say "tab updates and tab deletions" now.

Unlisted types still fall through to null. That includes Global_NewTablaturePublished, which HomeViewModel counts but which gets no handler here. Whatever calls this factory probably already handles the null case, but I should confirm that for the global type.

For IClipboard, the current registration builds a new AvaloniaClipboard for every resolution. I want it to go through the provider's own AvaloniaClipboard registration, so that there is one place that decides how the Avalonia clipboard is built and what its lifetime is. This only works if AvaloniaClipboard itself is registered somewhere. If it is not, GetRequiredService throws the first time something asks for IClipboard. That registration still needs checking.

The new OnlineTests builds its client by calling DependencyInjection.AddNotificationServices and AddApiClient. A test through that path should resolve the Func<ENotificationType, INotificationHandler> and check three things: each listed type returns the expected handler, both tablature submission outcomes return NH_TablatureSubmissionStatusChanged, and User_TablatureDeleted and User_TablatureUpdated both return NH_TablatureUpdated. It should also check that an unmapped type such as Global_NewTablaturePublished returns null. A separate check should confirm that IClipboard resolves to an AvaloniaClipboard in the app's real container.